The back office tests for job 10 (the program backup with its restore into a new database, and the database backup) press the backup function keys with no clerk signed on. A real till is not used that way: a clerk keys their number and logs on before doing back office work, then logs off. The tests should drive the till the same way, signing a clerk on before the backup and off after it. That way they exercise the backup as it actually runs and leave the shared till in a clean state for the tests that follow.

Right now ProgramBackupRestoresIntoANewDatabase and DatabaseBackupHoldsTheLatestRows add a PLU and press eBackupProgram or eBackupSQLDatabase on the main keyboard. Then they answer two "OK" message boxes and check the backup file. No clerk is ever signed on. PressFunction also builds its own function row through cFunctions. If the row is missing, it adds one numbered as its type and then calls Cache(). The clerk setup in MainMenuTests has the same inline pattern: it adds security levels and clerks and re-caches.

What I want is for each backup test to run under a signed-on clerk, the way an operator would. The numeric keyboard gets the clerk's number and then the clerk logon function is pressed. Once the backup's message boxes are answered, the same function is pressed with nothing keyed, which signs the clerk off. The tests share one till through the "Till" collection, so leaving a clerk signed on could change how the next test's key presses behave. Signing off before the assertions keeps each test's state local.

I'll use the fixture's clerk and function helpers rather than repeating the setup here. AddClerk makes a clerk whose number, sign-on code and security level are all the same value, with the level's Flags1 given. It does nothing if that sign-on code already exists. That matters because xUnit builds a new test class for every test, so the constructor runs more than once against the same database. I'm giving this class its own clerk number, 2503, with Flags1 0. The backup tests probably need no program or exit rights, and a separate number keeps this class's clerk from depending on how MainMenuTests sets up its manager and staff. PressFunction becomes a thin wrapper: AddFunction ensures the function exists and returns its number, and that number becomes the key offset. The eClerkLogon function is made the same way. The fixture's helpers drop the stale cache record with RemoveCacheRec rather than rebuilding the whole cache. That is probably cheaper, and it avoids a full re-cache racing with rows other tests add.

A few edge cases need checking. The sign-off path relies on pressing the logon function with nothing keyed. I need to confirm that feeding an empty string through HandleChar on NumericKeyboard leaves the entry empty rather than throwing. If a backup test fails between sign-on and sign-off, the clerk stays on. The fixture's Dispose now closes any stray forms, but the sign-on state itself is not reset there, so that may need a look later. The two "OK" answers must still line up with the same dialogs once a clerk is on. The longer default wait in Closed should cover a slower backup.

The tests should pin down three things. A signed-on clerk can run both backups end to end. The program backup's newest .SQL file still restores into a fresh database containing PLU 2510. The database backup's single .db file holds exactly one row for PLU 2511. Between them they also show that signing on and off through the keyboard leaves the till usable.